The shops call different classes to read balance sheets (CloudSheets with CloudInitializer, SheetReader with CloudConfig, BalanceConfig) and different singletons on purchase (MissionsManager, Notification, NotEnoughMessage). The project doesn't hang together. Every shop should use one sheet reader, one balance id and one ad trigger.

SkinsShop reads its skin sheet through CloudSheets.ReadSheet with CloudInitializer.CloudBalanceId. After a successful purchase it calls MissionsManager.Instance.Show("buyitem") when that instance exists. Its sibling shops do the same thing in different ways. WeaponShop also uses CloudSheets and MissionsManager. HeroesShop and ConsumablesShop use BalanceConfig.CloudBalanceId and Notification. CharacteristicsShop uses SheetReader, CloudConfig and NotEnoughMessage. SaveManagerDataReader already uses CloudBalance.CloudBalanceId, so I treat CloudBalance as the single owner of both the id and ReadSheet. The services prefab creates an AdsManager next to SaveManager, so AdsManager is where the purchase "Show" calls belong. I'm choosing this over keeping one of the other helpers because CloudBalance is what save seeding already reads from.

In SkinsShop I swap both call sites and keep the null guard on AdsManager.Instance. The other shops need the same edit, and the string keys ("buyitem", "missiontrigger1", "upgrade") stay as they are. Some sites, such as HeroesShop and CharacteristicsShop, call Show without a null check, and that still needs a look. A test should check that buying a skin reaches AdsManager with "buyitem" and that the skin sheet loads through CloudBalance.